The routine that builds the sales journal rows into g_UriSiwake works, but it is hard to read. The local grouping key has the same name as its type, so the type has to be written out in full. The counter called rowLen holds the last used index, not a length. The result code is checked against a bare 0 instead of a named value. A flag is also reset twice in a row. I want the routine tidied so its names say what they hold and the checks read clearly, with the journal output left exactly as it is now.

This routine runs a query into a DataSet and checks the result code. It grows g_UriSiwake by the number of fetched rows and then walks the rows. When DATA_NO changes it starts a new voucher group: it increments m_nDjnDenNo and captures the voucher date, summary names, customer code, tax processing flag and the daijin sub-account and department into a grouping struct. Each row then becomes one journal entry, written through a ref alias into the next array slot. Entries flagged as reversals go through GyakuSiwake.

Nothing here is functionally broken. The code is just misleading in a few places. The local variable holding the group key is named typGrpKey, the same as its type MDL_F24_001.typGrpKey. Every field access then looks like a static member access, and the constructor call needs the qualified type name. I'll rename the variable to grpKey and construct it as new typGrpKey(). That only compiles if typGrpKey resolves unqualified at this point, for example because the surrounding class is MDL_F24_001 or sits inside it, or because of a using directive. I still need to confirm that before relying on it, and keep the qualified form if it doesn't resolve.

rowLen starts at g_UriSiwake.Length - 1 and is incremented before each write, so it is always the index of the last filled slot. I'll call it lastIdx. The resize to lastIdx plus the row count plus one stays the same arithmetic. The comment already explains it: a length of 5 with 3 rows grows the array to 8, and the rows land at 5, 6 and 7. I'm renaming rather than reworking it into a length-based counter, because changing when the increment happens would touch the indexing in several places. That is where an off-by-one would creep in. The reversal check near the end still reads g_UriSiwake[lastIdx] instead of the siw alias. I'll leave that access pattern as it is, since it refers to the same element.

The check rc != 0 becomes rc != Com01Def.Com01Err.Ok. That keeps behaviour only if Ok has the value 0 in the Com01Err enum, so I have to look at the enum definition first. If Ok were anything else, the error branch, including the Inv case, would start firing on different codes. The redundant gyaku = false right after its declaration with the same value goes away. The flag is still set per row before use, so nothing depends on that second assignment.

No other file needs to change: all the names involved are locals. I should still search the file for any other use of typGrpKey or rowLen within this method, so nothing is left half-renamed. Sites that read the grouping fields must all switch over: the debit sub-account, the department padding, the GetKasiZeiFl call and both summary-text cases.

To verify, I'd compare g_UriSiwake before and after on the same input. That input should include an array that already holds entries, several DATA_NO groups and at least one reversal row. It should also cover both the DataNo and TekiNm summary modes, since the DataNo text embeds DEN_NO and DATA_NO. The check should pin down the array length, that the rows start at the old length, the voucher number increments per group, and the exact summary strings. It should also force a failing result code to confirm the error path still triggers the same way.